The event provider for application events finds its COM connection point using an interface ID written out by hand as raw bytes. This is hard to read or check, and it can drift from the events interface it names. The lookup should follow that interface's own identifier.

Today Init builds a Guid from a sixteen-byte literal. It passes that Guid to FindConnectionPoint on the weakly held container, receives the result in a temporary, and copies it into m_ConnectionPoint. Nothing in the code ties those bytes to IORWPApplicationEvents. A typo or a change to the interface's IID would quietly make the lookup fail or pick the wrong point. The other providers in this namespace have the same pattern for their own event interfaces (workspace, bar, window, macro bar data, platform), so I'm changing them all in the same way. I'll read the IID from typeof(IORWPApplicationEvents).GUID. That probably comes from the interface's Guid attribute, which I still need to confirm is declared.

The temporary adds nothing. I'll pass m_ConnectionPoint directly as the out argument. That only compiles if the field is declared exactly as the ComTypes IConnectionPoint, so I need to check its type. A test should pin down two things: Init asks for the IID equal to typeof(IORWPApplicationEvents).GUID, and it still gets a usable connection point from a live container.